The requirement-tree form in the ModelAnalysis add-in reads poorly. Variable names mislead: a StreamWriter is called `sr`, which suggests a reader. A connector collection is called `cols`, which suggests columns. A single ReqTreeParam in a loop is called `list`. There is also a redundant `as Diagram` cast on the current diagram.

I want this cleaned up so the code says what it means. Nothing the user sees should change: not the CSV output, not the grid layout, not the connector traversal.

The same naming problems exist in the sibling FTA tree form and in a couple of helpers, and they should get the same tidy-up.

In the requirement-tree form, a few names work against the reader. The CSV export opens `new StreamWriter(outFileName, false, enc)` and stores it in `sr`. Someone skimming for writes sees `sr.Write` and has to stop and reread. In `retrieveElem`, `elem.Connectors` lands in `cols`, and this form also builds grid columns, so "cols" invites confusion with `dgTree.Columns`. The loop that computes `maxRank` iterates `ReqTreeParam list in m_reqList`, which names a single element after its container. Finally, `m_repository.GetCurrentDiagram() as Diagram` carries a cast that is probably redundant, assuming the method's declared return type is `Diagram` (worth a quick look). The `null == diagram` check after it still guards the no-diagram case either way.

The fix is purely local renaming: `sr` becomes `sw`, `cols` becomes `conns`, and `list` becomes `param`. I also drop the `as` cast. I considered wrapping the writer in a `using` block while touching it, but that changes control flow around exceptions and belongs in a separate change. Renaming keeps this one reviewable as no-behaviour-change. The connector loop keeps its `short i` index and the `GetAt(i)` access exactly as they are. The stereotype checks against satisfy, refine and derive are left alone.

Edge cases are mostly about not disturbing output. The header loop still writes `colCnt - 3` level headers, followed by the use case and block headers. Data cells are still quoted with embedded quotes doubled. The comma separators between cells are unchanged. The file is still written in Shift_JIS. The `maxRank` comparison keeps its strict `<`. If `GetCurrentDiagram` could return some other type, removing `as` would matter, so I confirm its signature first.

Other places share the same habits, so I apply the same names there for consistency. The FTA tree form also uses `sr` for its writer and `cols` for connectors. In the util helper `getId`, the empty-string initialisation followed by reassignment can collapse into one declaration. That helper currently reads the literal tag name "id", and I switch it to `IConst_SA.TAG_ID`. That constant must hold exactly "id" for behaviour to stay the same, which I need to confirm before relying on it. In `EA_GetMenuItems`, the `returnMenu` temporary is just a hop, and returning `contextMenu` directly is clearer.

For tests, a refactor like this is best pinned by output equivalence. Export the requirement tree to CSV from a known diagram and compare the file byte-for-byte against one produced before the change. That check covers Shift_JIS encoding, header count, quoting and line endings. Do the same for the FTA export. Also check that a traversal over an element with satisfy, refine and derive connectors yields the same rows. Check that running the command with no current diagram still shows the no-diagram message and exits. And check that getId still prefers the id tag over the stereotype.